Our calculation tests check dynamic strength results only from data handed over offline. Nothing checks lifts as they arrive live from an encoder connected through the simulated Dsu, and nothing checks that a second, third or fifth test on the same encoder still gives correct per-lift results. That live path, with paced packets and tests started and stopped one after another on one sensor, is how athletes are actually measured. I want a test showing that, in every one of several consecutive runs, each lift's concentric peak velocity and peak power come out right.

The existing tests in this class build a DynamicStrengthTest and check figures such as NumberOfReps, FatigueWs and FatiguePs on data given to it directly. No sensor, no Dsu link and no packet timing is involved, so a fault that only shows when samples stream in packet by packet, or when a sensor is reused by a new test, goes unnoticed. The mat tests in the project already run live against UnitLink and its Simulator, so I can do the same for the encoder.

I connect a UnitLink, register an encoder unit on the simulator, start the link and wait until link.Unit<EncoderUnit>() appears. I set the simulator's DataRecord to a fixed six-byte record: timestamp zero, interval 10 and a count of zero. That is probably an empty packet, so the simulator contributes no motion of its own. The motion itself I feed by hand through EncoderSensor.ProcessData. That gives me exact control over the velocity profile, which a generic simulator record would not. The step comes from Lab.SeededStep for a Con dynamic strength test with one unit type, and the person from Lab.Athlete. The template unit's PreferredUnit is pointed at the live encoder, and its PreferredSensor is the sensor I drive.

The packet layout follows the encoder format: a four-byte timestamp, the interval in 0.1 ms (10, so 1 ms), the sample count (10), then ten Int32 position deltas in units of 1e-8 m. I take each delta as the difference of the rounded absolute positions, not by rounding each step on its own. That way rounding never builds up drift over thousands of samples. To make it behave like a real unit I yield with Task.Delay(1) every fifth packet, so the test's consumer actually sees a stream and not one burst. Each run starts its timestamps at 100000 × (run + 1), so the runs never overlap in time.

Each lift is shaped so the numbers are known in advance: a 300 ms hold, then a half-sine rise lasting round(500·π/2/peak) ms so it covers about 0.5 m, another 300 ms hold, and a 1000 ms half-sine descent with amplitude 0.25π that returns the 0.5 m. A final 500 ms hold ends the run before test.Stop(). The three peaks of 1.2, 1.0 and 0.8 m/s differ enough that a mix-up between lifts would show. Because the rise length is rounded to whole milliseconds and positions to 1e-8 m, I compare velocity peaks rounded to two decimals. Peak power is 60 kg × v × (g + dv/dt) over each half sine, and I compare it against 799.3, 630.3 and 485.6 W within ±1.5 W. After each Start I wait for Lab.Attached(sensor), so no samples are sent before the test is listening.

The five-run loop is the point of the test. Every run builds a fresh test on the same step, sensor and person, and must give the same three lifts. That pins down that no state left over from an earlier test, whether buffered samples, stale offsets or previously detected lifts, leaks into the next one.

Some other things change with this. The test needs System, System.Threading.Tasks and the Sensors, Template, Interfaces.Tests and Tests.Net namespaces. The async Lab.Seeded helper gives way to Lab.SeededStep plus Lab.Athlete, so the manual-test case now starts the AppBootstrapper itself. The mat test's link call moves from ConnectAsync to StartAsync, to match what this test uses.